Updating a collection can change the wrong row. When one collection row matches the ID passed in and another matches the sales order from the view, the update can land on the other sales order's collection. The row whose ID was given should always be the one updated.

At present, when the view row `sop` is found, I load `BSMSOCollection` with a single query filtered on `c.ID == collection.ID || c.SalesOrderID == sop.SalesOrderID` and take `FirstOrDefaultAsync`. Nothing orders or ranks the two conditions, so if the ID points at one row and the sales order matches another, whichever comes back first gets tracked and changed. In the case where collection 52 belongs to sales order 50 and collection 51 belongs to 5012, the bay ID can end up on 51.

I keep the sales-order lookup, but only as a fallback. I query by ID first and query by `SalesOrderID` only when no row has that ID. The two-step form gives the ID strict priority, and it leaves the existing not-found exception in place for when both lookups return nothing. The cost is a second round trip, and only in the fallback case. The test seeds two collections and two view rows and updates ID 52. It should check that only 52 gets `BSMCollectionBayID` 3, that 51 stays null, and that 51 keeps its `SalesOrderID` of 5012.